Installing an assembly that contains a UGO type whose collection property holds items of that same type fails. A symbol whose parts are symbols of its own type, for example, cannot be registered, and the data bank never learns its text. Self-referencing types like this are a normal way to model nested symbols, so installation has to handle them and register the type once. A failed installation must also still leave no partial entry for the type, so it does not look installed.

Today InstallUgoType walks the type's properties, collecting props, attributes and children, and then calls BuildUgoTypeInfo. BuildUgoTypeInfo creates a fresh UgoTypeInfo and adds it to _typeTable only at the very end, after the creator and accessors are built. That ordering exists so an exception leaves no entry. The catch is that while the properties are walked, a child type that is the type itself is met before any entry exists. The check that returns early near the top of InstallUgoType probably looks at this table, so it cannot see that the type is already being installed. The recursion either never ends or reaches a duplicate Add on _typeTable.

My fix is to add an empty UgoTypeInfo under attr.Name before walking the properties. BuildUgoTypeInfo then takes that same object from the table and fills it in, instead of making a new one. Filling the existing instance matters: anything that grabbed the entry during recursion keeps a reference that ends up complete. Tracking "in progress" names in a separate set would stop the loop, but the recursive step would then have no type info to point at. I still store the result back into the table with the indexer, which is harmless.

To keep the no-partial-entry guarantee, I wrap the work in try/finally and remove the entry unless an installed flag is set. I set that flag right after BuildUgoTypeInfo returns, so the removal covers failures up to and including building the type info. A test should install an assembly with a type whose collection property is a list of itself, then assert that GetUgoText returns the type's name.